PlayerVehicleSetup.Save is an empty stub, so a vehicle's upgrades, tuning, plate and paint-thumb positions never get written back to PlayerData.VehicleInfo. Saving a car should record everything that loading it reads, so that changes made to the setup survive a save and reload.

Right now Save(PlayerData.VehicleInfo) has an empty body, while Load reads the vehicle info into the setup. Any tuning the player does therefore lives only on the component and is lost as soon as the info is persisted. The fix is to mirror Load field by field. EngineUpgrade, BrakeUpgrade and HandlingUpgrade map directly. FinalDriveAdjustment maps to GearRatios, and RideHeightAdjusment (the spelling is unclear but it is the existing member) maps to RideHeight. The front and rear camber, the Plate, and the body and rim colour thumb positions map to their matching fields.

The colours themselves stay out. The setup can't read them back here, so I store only the thumb positions and note the omission in a doc comment. I still need to check that Load's mapping uses the same pairs, since a swapped field would silently corrupt saves. A test should load a VehicleInfo, save into a fresh one and compare every field except the colours.